The customization code in Optima.Common.View.WinForms.Settings.Customization refers to IGlobalResourcePictureCheckedUnchecked through a relative Controls name, and that name no longer resolves now that the interface lives under the Priteno namespace. The project should build again, and checked/unchecked pictures on controls should keep being handled as before.

In this method, inside the Optima.Common.View.WinForms.Settings.Customization namespace, I declare gPictureControl as Controls.IGlobalResourcePictureCheckedUnchecked. Later I cast each control to that type to read PictureCheckedBase and the matching unchecked picture. The short name Controls is resolved against the enclosing Optima namespaces. Since the interface is now reached as Priteno.Common.View.WinForms.Controls, that lookup probably fails or finds the wrong thing. I will spell out the full Priteno name in both the declaration and the cast.

I am not adding a using directive. The method still needs Controls.IGlobalResourceImageWithBackGround from the Optima side, and a broad import could make the short names ambiguous. The fully qualified name keeps that interface as it is and matches how other files now reach across Optima and Priteno.

The way pictures are saved and restored does not change. A build check is the main test. A quick run should confirm that a control implementing the interface still has its checked and unchecked pictures picked up.